File-extension strings such as ".dbc", ".xml", ".arxml" and ".ldf", and the image file names, are typed out by hand in many places across the AssignDB code. They should be defined once and shared, so the places cannot drift apart and the file-type detection stays consistent.

The method here lower-cases the file name and checks, in order, whether it ends with ".dbc", ".xml", ".arxml", ".ldf" or ".ncf". It returns the matching DatabaseFileType, or Unknown if none match. The same literals also appear in the open-file filter setup per bus type and in the per-bus image-key code for FlexRay, LIN, MOST and Ethernet. A typo in any one copy would quietly break detection or the list of accepted extensions. I am moving the extensions and image names into shared DBConst constants and pointing every use at them. In this method, DBC, XML, ARXML and LDF switch to FILE_EXTENSION_* constants. ".ncf" keeps its literal, probably because no shared constant exists for it yet.

Because the name is lower-cased before EndsWith, each constant must be lowercase and include the leading dot, or case-insensitive matching breaks. I should confirm their values match the old strings exactly. The check order and the Unknown fallback do not change. ".arxml" does not end in ".xml", so the order between those two stays harmless. Tests should cover each extension, an upper-case name such as "A.DBC", and an unrecognised extension returning Unknown.